Every call this code makes to the DSR access-control gateway carries a DsrUUID whose requestId should identify that one request. Today each call sends the same value, a string of all zeros, so every schedule change, authorization add, access-point add or removal, user modification and user removal looks identical by request id. The gateway and anyone reading its logs cannot tell requests apart, match a response to the call that made it, or separate a retry from a new operation. Each outgoing request should carry its own unique request id.

The class that links access-point groups to DSR objects builds a fresh DsrUUID for every gateway call except findSchedulesAsync, setting requestId to new Guid().ToString(). In C#, new Guid() is the default struct value, so this is always the empty GUID, 00000000-0000-0000-0000-000000000000. Every call therefore uses that one string: addDayExceptionGroupToScheduleAsync, modifyScheduleAsync, addAuthorizationAsync for the base, supervisor and UAPM authorizations, removeAccessPointsFromAuthorizationAsync, and addAccessPointsToAuthorizationAsync. The code looks as though it means to make a new id per call, but it doesn't.

The cause is the constructor itself. Guid.NewGuid() is the call that produces a random version-4 GUID. So in each place I will replace new Guid().ToString() with Guid.NewGuid().ToString() and change nothing else. The DsrUUID initializers, the arguments, and the response handling all stay as they are. For example, the check on response.@return before writing an OdysseyDSRLink row keeps working as before.

I could add a small helper that builds a DsrUUID with a fresh id and call it everywhere. That would stop the mistake from coming back. But the pattern is inline in many call sites across several files, and a direct swap is easy to review. I'll keep it inline. A helper can come later if we want one.

Other files use the same pattern and need the same fix: the user code that calls modifyUserAsync and removeUserCascadingAsync, and the access-point-mode and schedule code that calls removeAccessPointModeAsync, modifyScheduleAsync, addAccessPointModeAsync and removeAccessPointsFromAuthorizationAsync. I'll search the whole project for "new Guid()" so that no call site keeps the zero id. Any other use I find needs checking on its own, because a default Guid can be intended elsewhere, for example as a sentinel.

On edge cases, I don't know whether the gateway treats requestId as an idempotency key. If it does, and it has been quietly dropping repeated zero ids, then unique ids could change how repeated calls behave. One case is the creation branch, which per its comment runs again when no link row was written. Now every retry counts as a distinct request. That is probably what we want, but I still need to confirm it against how the gateway uses the field. Also, each call now gets its own id even inside the foreach loops that remove access points from each old authorization, so every removal can be traced on its own. Nothing in this code reads or stores requestId, so nothing local depends on the value.

For tests, I want a fake access-control interface that records the DsrUUID passed to each method. The tests should drive the creation path and the existing-authorization path. They should check that no recorded requestId equals Guid.Empty.ToString(), that every recorded value parses as a GUID, and that all values within one run are distinct. The distinct check covers the three authorization kinds and the loop removals. The same style of test should cover the user and access-point-mode methods in the other files.